When a user table is imported into TransferInUC from an Excel file, the grid ends up showing nothing. The early return for user table data skips reading the rows, so the list is never filled. The Excel rows should show in the grid as they are read, the same way clipboard rows already do, and it should still be possible to post them by the key column.

Right now ReadDataTable returns straight away when _isUserTableData is set. The comment there says the user table "stays bound as it is." On that path _list is never filled. For an Excel import of a user table the grid therefore has nothing to show. Clipboard data probably reaches the grid some other way, so it is worth checking the AskDataSource path to make sure it does not end up reading the rows twice. User tables should still skip the cursor, key filling and conversion steps. What they need is the raw read. So I keep the early return and, before it, set _list from a new RefDataImporter(_dataName).ReadDataTable(_importDataTable). I am not dropping the guard and letting the user table fall through the normal path, because that path auto-numbers keys, and user tables post by their own key column.

Something to verify is whether RefDataImporter behaves sensibly for a user-table _dataName and a null _importDataTable. The test should pick a workbook with one data row, launch Import, and assert that GridData holds exactly one item. After that, the existing clipboard scenario should carry on posting by K.